The constructors of GoogleCloudDiskShadow and S3DiskShadow take a parameter awkwardly named `bucketNameName`. It reads like a typo and looks odd in IntelliSense and docs. It should be named `bucketName` in both constructors so the public signatures are clean and consistent.

Both disk shadow constructors accept the bucket as `bucketNameName` and assign it straight to the `BucketName` property. Nothing about the behaviour is wrong. The name just doubles a word. Because C# lets callers pass arguments by name, the parameter name is part of the public surface, so the awkward name leaks into any call site that uses named arguments. I rename it to `bucketName` in GoogleCloudDiskShadow and S3DiskShadow together so the two implementations stay parallel, and I update the one assignment in each body. Credential handling, client building, the S3 region default and the other fields stay as they are.

The one edge case is source compatibility. Positional callers compile unchanged. Any caller that writes `bucketNameName:` breaks, so I still need to search the project for named uses and update them. A test only needs to confirm that both constructors still compile and set `BucketName` from the argument.